Levels with a candy order as their goal cannot be won today. The order condition ignores everything it is told. Its elements do not remember what they order or how many. Order entries are never kept, and collected candies are never counted. It always reports the goal as unmet, and it has nothing to say to the shared victory check or to the tooltips. Candy-order levels should track each ordered type and give a short goal text before play. They should say what is still missing when the level is lost, and count as reached once every ordered amount has been collected.

Right now CandyOrderVictoryCondition is all stubs marked TODO(#7). The CandyOrderElement constructor drops both its type and its count. MyTypeToInt always returns 0. AddCandyOrderElement does nothing, and UpdateCandyOrderElement does nothing. GetOrderTypeForRegularCandy always answers RedCandy, and IsVictoryConditionReached always returns false. So a candy-order level can never be won. The other conditions are being filled in at the same time. AbstractVictoryCondition now gets a virtual IsReached(gc), an abstract GetTooltip, and a virtual GetLooseTooltip. Because GetTooltip is abstract, this class has to implement it or it won't compile.

I'll store the type as a public Type field on the element. The constructor sets CountToColect, and I'll keep that misspelling because other code probably uses it. It also starts CountCollected at 0. MyTypeToInt becomes just the enum cast. I'll document that the enum order is also the index into InGameWindow.candyOrderSprites, so nobody reorders the enum without updating the sprites. The brick-to-order mapping is a switch covering green, blue, magenta, yellow and brown. Red and any unknown brick fall through to RedCandy, which keeps the old answer as the fallback.

UpdateCandyOrderElement adds the count to every element whose type matches, not just the first one. If a level lists the same type twice, both entries should fill up. IsVictoryConditionReached is true only when every element has CountCollected at least CountToColect. An empty order list counts as reached. That matches how the base class treats conditions with no goal. IsReached just delegates to it; I don't need gc, because the counts are pushed in from outside. GetTooltip gives a fixed line. GetLooseTooltip gives an empty string when the goal is met and a short line otherwise. I could list each type's remaining amount, but the window already shows the sprites, so a plain line is enough for now.

Callers still need a look. Whatever removes candies has to call UpdateCandyOrderElement with the mapped type, and combo types like MegaCandyAndMegaCandy need their own calls. Tests should pin down a few things. The constructor should keep its type and count. MyTypeToInt should match the enum position. Every brick colour should map to the right order type. Two entries of the same type should both advance. Reaching the goal should need every element, with exact equality enough. GetLooseTooltip should go empty once the goal is reached.